The test setup that resets the provider's data file before each test names its variables backwards. The clean copy is called the destination and the target file the source, so the copy reads wrong. It needs names that say what each path is, so the reset can be read and trusted without puzzling over it.

Today TestSetup builds two paths. The first is clean.monengine4net.xml in the test assembly's folder, stored in destName. The second is monengine4net.xml next to the FileMonengineProvider assembly, stored in sourceName. It then calls File.Copy(destName, sourceName, true). That works: the clean file really does overwrite the provider's data file. But the names say the opposite, and p, s, p2 and s2 tell nothing. Anyone who "fixes" the argument order to match the names would copy the provider's data over the clean fixture.

I want to keep the behaviour exactly as it is and only make the names honest. I'll use testsPath/testsFolder and providerPath/providerFolder, and swap which name holds which path, so that the call reads File.Copy(sourceName, destName, true) with the same effect. Swapping only the argument order would change what the copy does, so the names have to move with it. The sibling test setup gets the same treatment by renaming its vague d. There is nothing new to test. The existing tests should still pass, since each one still starts from a clean data file.